Localized text is applied to a form and its nested child controls through a private recursive walk in this class, separate from the shared control-enumeration helper the rest of the project uses. The form and every nested control should still be localized, using that one shared walk.

Today the public entry point does two things. It swaps in the system font on a parentless control when `GlobalInfo.SysFontName` is set, then calls `SetControl(formName, ctl)`. `SetControl` reads the text for the control and calls `SetItems` for ToolStrip items. At its end it recurses through `ctl.Controls`, so the tree walk lives inside the per-control routine. I want `SetControl` to handle only one control. The entry point will then loop over `ControlOper.GetControls(ctl, null)` and call `SetControl` on each result. This matches the move to centralize form centering in `ControlOper.CenterForm`. I prefer this to keeping a second hand-written recursion that could drift from the helper.

I still need to check what `GetControls` does with the null argument. It probably means no filter. I also need to know whether the returned list includes the root `ctl` itself. If it does not, the form's own caption would stop being localized, and I would add an explicit call for the root. ToolStrip items keep going through `SetItems` unchanged. A test should use a form with nested containers and check three things: the root text is set, the deepest child's text is set, and no control is visited twice.